The print tests sometimes fail for no real reason. The random job marker they search for in the printed PDF's text can contain "ff", and pdftotext reads that pair back as a ligature, so the marker is not found. The markers need to stay findable every time so these tests stop flaking.

Each print test builds a marker from "job" plus the first 8 hex characters of a new GUID. It prints pages carrying that marker, then checks the text extracted from the output PDF. Hex digits include 'f', so now and then two 'f's land next to each other. pdftotext reads that pair back as a ligature and not as two plain letters, so the marker lookup fails and the test fails at random.

The simplest fix is to replace every 'f' in the marker with 'g'. 'g' is not a hex digit, so the marker still looks random, keeps its length and still starts with "job". I could instead normalise ligatures in the extracted text. That is wider in scope, though, and would touch the shared extraction path, which I would need to check first. With no 'f' left in the marker, no "ff" can form inside it. The same marker line appears in other test classes, in Tests.Part005 and Tests.Part008, so I change each one the same way and add a short comment explaining why.